The font description's GetHashCode disagrees with Equals. Two fonts that compare equal, such as "arial" and "Arial", or heights within Equals' tolerance, can get different hash codes. This breaks dictionaries and hash sets keyed by font. Equal fonts must always hash the same.

Right now GetHashCode XORs a case-sensitive hash of _familyName with the color, style and alignments, plus the hash of _worldHeight or _height depending on _scaled. The existing comment already admits the family name mismatch, since Equals ignores case. The height part is also a problem. If Equals compares heights with a tolerance, two nearly equal heights give different float hashes, so no single-height hash can be correct. Rounding or bucketing the height would not fix it either, because values near a bucket edge would still split. So I am dropping height from the hash and hashing _scaled instead, which Equals probably also distinguishes on.

For the family name I am using StringComparer.CurrentCultureIgnoreCase. I still need to check that Equals uses the same culture and comparison, or the two can drift apart again. A test should check that "arial" and "Arial" produce equal hashes. It should also check that fonts whose heights differ within the tolerance hash identically.